In BattleJoyStick, the two fields that hold the stick's current tilt on x and z are named tempAnglex and tempAnglez. The names suggest throwaway scratch values, but they keep the folded tilt magnitude after each update. Rename them so readers understand what the fields store.

Right now tempAnglex and tempAnglez are private float fields. They are set from myTransform.eulerAngles right after the transform's eulerAngles are assigned. If a value is above 300, it is replaced by 360 minus itself, so slightly negative tilts such as 355 read as 5. The value left behind is the tilt away from level on each axis. It is stored on the instance rather than in a local, which probably means other methods of the class read it. The "temp" prefix hides all of this.

I am renaming them tiltAnglex and tiltAnglez. I am keeping the existing x/z suffix style to match wantedAnglez and maxDeltaAnglex. The behaviour, including the greater-than-300 threshold, stays exactly the same. Both fields are private, so no other file should break. I still need to check the rest of this class for every read of the old names, because a missed reference would fail to compile. No new test is needed beyond confirming that the joystick tilt behaves as it did before.